In the clinic operation room form, the truss field is bound to the wrong data column. It shows and saves the bra value, so whatever a user types as the truss amount ends up in the bra column. The truss field should read and write its own truss column so that operation room records hold correct values.

Each text box in this setup code gets its DataMember from a column name on ClinikOperationRoomTableBase. The bindings for HeavyOpration, Gan, BreastProstheses, CheekProstheses and ChenProstheses each point at their matching column. txtTruss is the exception: it points at the Bra column. This looks like a copy-paste slip. The result is that the truss box shows bra data, and edits made there overwrite Bra while Truss is never touched. The fix is to bind txtTruss to ClinikOperationRoomTableBase.Truss.ColumnName. I assume that member exists like its neighbours, but I should confirm it compiles.

I also want to check whether another control, perhaps a txtBra elsewhere in the file, is meant to own the Bra column. I don't want to leave Bra with no binding, or with two. A test should load a row with different Truss and Bra values and confirm txtTruss shows the Truss value. Editing txtTruss should change only Truss.